The section viewer has two problems. When the viewer is disposed, the panes' temporary HTML pages are left on disk until the finalizer runs. After the language is changed, edits in the panes are written back under the new language rather than the one they were shown in, which corrupts other translations. Pane content should always be saved under the language it was shown in, and closing the viewer should clean up its temp files.

Each ViewPane writes its page to a temp file kept in `tempFilename`. Today only the finalizer `~ViewPane` deletes that file. So after a form closes and disposes the viewer, the files stay on disk until garbage collection, and since disposing usually suppresses the finalizer, maybe never. I want `Dispose(bool)` to delete the file when `disposing` is true. The finalizer should keep its delete for panes that are never disposed.

The Section setter saves the outgoing panes into `LanguageContent[languageID]`. But `LanguageID` can change while the panes still show the old language's text. Setting a new section then writes that text over the new language's entry. The fix is to remember the language the panes were filled from, in the fill code next to where `HTMLContent` is set, and to save under that language.

The same cleanup applies when the pane type changes: save, then dispose the old panes, and pass the content root and scripting object on to the new ones. In the tests I want to pin two things. First, the page file is gone after `viewer.Dispose()`. Second, after switching to language 1 and setting a section, language 1's RightContent keeps its original "2 right" while the edit stays under language 0. I read the temp path by reflection through a small helper.